The memory stream class in TeldeRix.Network is hard to read. Its methods use single-letter locals such as a and b, empty do { } while(false) wrappers, and needless self-aliases of this, all of which hide very simple logic. The wanted outcome is the same code with meaningful names and plain control flow, and no change in behaviour. Capacity access, Realloc, WriteLine, loading from a stream or file, and the byte count returned by Write must all stay exactly as they are. The aim is easier review and maintenance alongside the matching cleanup of the sibling stream classes.

Today GetCapacity copies FStream.Capacity into a temporary before returning it. SetCapacity takes a parameter named a. Realloc sets FStream.Capacity and assigns null to a inside a do/while(false) block, then returns a after the block. LoadFromStream and LoadFromFile alias this as a or b before calling Clear, CopyFrom and LoadFromStream. Write records the position in a, writes, then reuses a for the checked position difference. None of this indirection does anything. A do/while(false) with no break or continue runs its body exactly once, and aliasing this does not change dispatch, so I can remove all of it.

I'm keeping the exact semantics rather than "fixing" things I notice along the way. WriteLine still creates a new StreamWriter per call and only flushes it, because disposing would close FStream, as the existing comment explains. LoadFromFile still disposes the file stream only after a successful load, with no try/finally. The comment documents that behaviour, and changing it belongs to a separate decision. Write keeps the (int) cast on the start position and the checked subtraction, so positions beyond int range still throw as before. The comments stay in place next to the code they describe. The new names are Value, Writer, Source and Start, which follow the casing already used for parameters like NewCapacity and FileName.

The sibling classes get the same treatment: the net stream, the decorator, the custom memory stream, and the encoded file writer. Any field renames there, such as the ownership flags, probably need a check that every reference is updated. Tests should pin down that Write returns the byte count, that LoadFromStream replaces rather than merges the contents, that Capacity round-trips, and that Realloc returns null and applies the new capacity.